GetSignerName no longer builds against the newer BouncyCastle library the signing code now targets. X509Name's public sequence constructor and its GetOids/GetValues accessors are gone there. The signer's common name must still be read from a .NET certificate's subject exactly as before.

Right now GetSignerName reads the subject's raw DER through an Asn1InputStream. It casts the result to Asn1Sequence and passes it to the X509Name constructor. It then finds X509Name.CN in GetOids() and reads the value at the same index from GetValues(). With the upgraded BouncyCastle those members are probably no longer available, so this file breaks along with the other spots in the project that are being moved to the new API. I'll use X509Name.GetInstance on the object that is read, which also makes the explicit cast unnecessary, and switch to GetOidList and GetValueList. The issuer construction in the CMS builder gets the same GetInstance treatment.

The behaviour has to stay the same. Only the first CN is returned. A missing CN gives an empty string. A value that is not a string, judged by the `as string` check, also gives an empty string. A test should cover a normal subject, a subject with two CNs, and a subject with no CN.